In the Crab and DestroyGameObject behaviours, local variables are named gameObject, which hides the MonoBehaviour's own gameObject property. That makes the code confusing to read and easy to break: a later edit could act on the wrong object. The locals should get descriptive names, and behaviour should stay exactly as it is.

In Crab, the power-up method instantiates aimParticles into a local called gameObject, detaches it from its parent, and positions it at the parent's position minus explodeBubbleOffset. CrabExplodedBubble does the same with explodeParticles. Inside a MonoBehaviour, a local named gameObject shadows the inherited property. Any later line in those methods that means the crab's own object would quietly get the particle instance instead. I'm renaming the locals to aim and explosion, so each name says what it holds.

A mechanical rename is enough. Using this.gameObject at call sites would only work around the ambiguity rather than remove it. DestroyGameObject.DestroyGO has the same shadowing, so its lookup result becomes found; the null check and Object.Destroy stay as they are. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test would only confirm the behaviour is unchanged: particles still spawn unparented at the bubble position, and DestroyGO still destroys a found object and ignores a missing one.